The system menu has no way to browse the customers who come to the shop. Players want a customer list in that menu, placed before "back to the title", where choosing a customer opens that customer's window. That lets them look up their visitors without hunting elsewhere.

DecideSystemMenu switches on the picked row. Cases 0 through 3 handle save, settings, high scores and shop info. The default branch closes with index 4, removes all sub forms and returns to the title. The row labels come from SystemMenuRows, which lists five entries ending with MENU_STR[45]. To add a customer list, I insert MENU_STR[28] before the title entry in that array. Because of this, the title row moves from index 4 to 5. I can't leave the title logic in default and just add a case, because index 4 would still fall into it. So case 4 becomes the customer entry: it calls Close(4) and pushes MakeCustomerDataForm. The default branch now calls Close(5), keeping each Close argument equal to its row index.

MakeCustomerDataForm needs a look to confirm it builds the list and that picking an entry sets SubForm.humanId_ and opens that customer's form. A test should open the system menu and tap the customer row. It should check that the top form is a SubForm of type 32. It should then tap the first available customer's name and check that a different form opens with humanId_ set.